The acceptance tests for the CFDI receipts screen cover viewing one receipt's XML and exporting the grid, but nothing checks the print-format button on that screen. An analyst who checks several receipts and clicks it should get one PDF of the "GetComprobantesSAT" report, built from the ids of all the checked receipts, plus a message saying where the report was generated. Add that scenario to the existing test so a regression shows up. Setting up the report fixture in the database should also not depend on writing a template file into the temp folder.

The existing test AnabViewsTheXmlOfExactlyOneCheckedReceiptAndExportsTheGrid opens the form with one receipt that has XML and one that does not. It checks the messages from the view button when a receipt without XML is picked and when both are checked, then exports the grid. The form also has a VerPrintFormatBarButtonItem, which probably prints the GetComprobantesSAT report for the checked rows, and no test covers it. The natural place to cover it is this same test. Both receipts are already in the grid, and the check that both are selected is exactly the multi-selection case I want to print.

Printing needs the report record and its template attachment in the database. VerPagoPrintsTheReceiptsOfTheUuidsInOneReport already installs them inline. It writes GetComprobantesSAT.rpt into the temp path, and only if GetReport returns null does it save a CLS_ReportInfo. It then attaches the file through CLS_FileAttach with ProgramSec "dbCONF_REPORTES". I'll pull that into a static PrintFormat helper so both tests install the format the way an administrator would, with the same check that skips the work when the report already exists.

While extracting it I'll drop the temp file. The write happens even when the report already exists and is never used, and the attachment only needs a file name and bytes. Passing "GetComprobantesSAT.rpt" and Encoding.ASCII.GetBytes("rpt") stores the same content without touching disk. That also avoids saving a full temp path as the FileName. Encoding must be in scope, so the file needs System.Text imported if it isn't already. Because of the existence guard, test order doesn't matter: whichever test runs first installs the report and the other reuses it.

Finding the generated PDF is also shared. I'll move the lookup into NewPdf(since). It lists GetComprobantesSAT_*.pdf files in the temp path whose LastWriteTime is at or after a start time taken one second before the click, and calls Single. That pins down that exactly one PDF comes out for the whole selection, not one per receipt. It also fails loudly if a stray file from a concurrent run matches.

In the test itself, I call PrintFormat and re-check both receipts with Check(frm, withXml, without), since the earlier steps may have changed the selection. Then I record the start time and click the print button. The test asserts the single message starts with "El reporte se generó en ". It then asserts the PDF contains "Parameter #0 = " followed by the two ids from IdOf joined by a comma, in grid order. That fixes both the comma-separated id list and its ordering, matching what VerPago already asserts for its UUIDs.

The order of operations matters. Printing has to happen before the export step so the existing export assertions stay unchanged. The start timestamp has to be taken after PrintFormat, though that setup writes no PDF anyway. I'll rename the test so it states that it also prints the format of the checked receipts. The VerPago test keeps its assertion and only uses the two helpers.